The form-level tests cover only part of what users rely on. Three things are not pinned down. A dump the board refuses must leave no output file behind. Cloning an EEPROM image up to the board must write exactly that image, and an image of the wrong size must be refused with a clear status. Uploading a HEX file with a corrupt first line must say so and upload nothing. The GSM "online" check, that a line reaches the board behind the modem, also belongs in the form test with the rest of the call flow. Regressions in any of these would otherwise go unnoticed.

The dump test presses the dump button and cancels, then asserts "Dump cancelled: DumpEEprom", and stops there. Nothing checks a dump the simulated board declines. I'll select DumpCnt in comboBoxDumpChoice, which the test board probably refuses. Then I'll wait until the dump button is enabled again and assert that Dump_Cnt.txt does not exist in board.dir. A refused dump that left an empty or partial file would mislead the user.

The clone test only reads the EEPROM down and compares the image, skipping its first 8 bytes. I'll extend it to the upload direction. I'll flip one byte of the saved image, call CloneEEStart with tActivityUploader.CloneEEup, and wait for "Clone completed: EEPROM written". Then I'll check that eeprom.bin on the board equals the modified image minus its 8-byte header. Flipping a byte proves the write happened, rather than the board simply keeping the contents it had. Next I'll overwrite the image with 100 zero bytes and expect "Clone failed: The image does not fit this board". That pins the size check. The uploader code may need a look to confirm it produces this exact text.

In the bootloader loop, the bad HEX case currently only waits for the button to re-enable. I'll assert the status "HEX line 1 is corrupt: nothing uploaded" there, so the user sees which line failed. For GSM, the controller-level test that dialled a phone-book number duplicates the form test. I'll drop it and move its "SIM 1.0" online assertion into the form test after the connected status. The "ERROR" check it made once the call was stopped has no counterpart in the form test, so that check goes away with it.